Hero bodies built by their "hero_name" can be loaded locally, but online they fail to network: when a body is instantiated through Photon, there is no view on it to sync state or identify ownership. Hero bodies should be instantiable online like any networked object.

Right now `Body(heroName)` asks `Host.Prefab` for a prefab. The builder behind that creates a GameObject and adds an Animator, a `CharCustomization`, an `AimIK`, and then the pivots, meshes and the rest. It never adds a `PhotonView`. Photon instantiation needs a view on the prefab's root so it can assign a view ID and route ownership and sync. Without one, spawning a hero body online probably errors or leaves it unsynced. The fix is to add the `PhotonView` right after creating the root object, before the other components. Putting it on the root, rather than on a child or adding it after spawning, is what Photon needs at instantiation time. I'll also update the summary so it says the body can be instantiated online, which is why it carries a view.

Local loading should not be affected, since an unused view is harmless offline. That said, I should check whether code elsewhere adds a `PhotonView` to hero bodies, which would now produce duplicates. I should also check whether any component like `CharCustomization` expects the view's observed list to be filled in. A test should confirm that the generated hero prefab has exactly one `PhotonView` on its root.